The icon resource references in this property/metadata view still point at the old "Lrd"-prefixed resource class and its "Lrd"-prefixed path members. The shared icon resources now follow the product's Garsavel naming, so these references are out of step with it. Every place that loads the audio, video, photo, GPS and placeholder icons should use the current, consistently named resources. That keeps the project building and the icons appearing where they did before. Nothing the user sees should change; only the naming should be brought into line.

This class builds three shared `BitmapFrame` icons in static field initializers: `audioImg`, `videoImg` and `stillImg`. Each one is created from a URI read off `GalsaVia.LrdIconResources`. The class also builds a `BitmapImage` for the GPS button in two places. One is where the first `FlatButton` for coordinates is created. The other is where an existing `m_btn2` is reused or created. A sibling class loads its shared placeholder `stillImg` the same way, from `LrdNullAssetPath`. The resource class is now named `GarsavelIconResources`, with `Garsavel`-prefixed members. The old references are probably either broken or about to be retired, so they all need to move over together.

I am switching each reference to the matching renamed member: `GarsavelAudioAssetPath`, `GarsavelPropVideoPath`, `GarsavelPropPhotoPath`, `GarsavelPropGPSPath`, and `GarsavelNullAssetPath` in the sibling file. I am not adding an alias or a forwarding wrapper under the old name. That would keep two names alive for the same thing, and a direct rename is simple and mechanical. I still need to search the rest of the solution for any `LrdIconResources` use I have not covered, including XAML. I also need to confirm that the renamed members carry the same URI values, so the icons themselves stay the same.

The risky edge case is in the static initializers. If one of these URIs does not resolve, `BitmapFrame.Create` throws while the type initializes. That probably surfaces as a type-initialization failure, and the whole class becomes unusable, not just one missing icon. A test should therefore force the static initialization of both classes and check that each frame loads with non-zero dimensions. It should also check the GPS image path resolves when the coordinate button is built, whether the button is new or reused.